The constant-light write and read code, and a few nearby spots, are hard to follow because names don't match what they hold. The routines are prefixed "CAA" though they handle the constant-light table. A string named for a received address holds the address being sent. An int named for an address holds a parsed data byte. Loop values are called "data_iii", and the energy-saving dialog variable is "formEssh". The minimum-current lines are cluttered with casts that add nothing, and an unused constant sits with the table definitions. I want these readable, with device traffic and displayed values exactly as today.

This is a readability pass, so the rule I hold to is that nothing sent to or read from the device changes. Today the write path is CAA_Write_Data. It sends "c273", then "val" plus a three-digit start address, then "c257" and "c129". After that, for each of the CL_TABLE_LENGTH rows, it sends "val" plus the row value and "c275". It does one pass for column 0 and a second from ADDR_START_REDUCTION_PER for column 1. The read path, CAA_Read_Data, takes two hex characters at offset 7 of each reply and parses them. It stores the decimal string in dt_CL, offset by the pass's start address.

The naming is the problem. In the write routine, addrRx_str is built from addr_offset and only ever transmitted, so it is really the Tx address. In the read routine, addr_Rx holds the byte parsed out of the reply, not an address. data_iii says nothing, since it is the value from the current row. CAA also doesn't match the "CL" used everywhere else: backgroundWorker_WriteCL, dt_CL, CL_TABLE_LENGTH. I'll rename the routines to CL_Write_Data and CL_Read_Data and update the DoWork handlers that call them. The RunWorkerCompleted comment names the write routine in its remark about e.Cancel, so that text changes too. The locals become addrTx_str, data_row / data_row_str and byte_Rx. addrRx_str stays in the read routine, where it genuinely relates to reception. formEssh becomes formEnergySaving, which fits the energy-saving dialog it opens.

The minimum-current calculation appears twice, and each copy casts deviceMaxCurrent and deviceMinCurrentPhy_per to int and then casts the quotient to int again. I could pull it into a helper. But two one-liners that also set the label don't justify a new member in a rename pass, so I'll just drop the casts in both places. That only keeps the same meaning if those fields are int or a narrower integral type. In that case the multiply is already int arithmetic and the division already truncates, as the nearby comment says: 350 mA at 15 % gives 52 mA. If either field were wider, the assignment wouldn't compile, so the build itself confirms this. Overflow of the product behaves the same before and after, since the arithmetic is int in both cases.

The same cleanup is worth doing in the neighbouring files. In the XML profile builder, the scratch integer called numberOfProgramRows becomes dataValue and timeNibbleString becomes dataHex. In the driver-text loop, the (int) around 3 + j is redundant. DEFAULT_CURRENT_MAX_PER looks unused. Removing it is safe only if nothing references it, and the compiler will tell me if something does. I'll still search first rather than assume.

Edge cases are few, because the logic is untouched. The format strings stay "000" and the substring still starts at offset 7 for two characters. The row indexing stays i - ADDR_START_REDUCTION_HRS and i - ADDR_START_REDUCTION_PER. The background workers must still be wired to the renamed routines. Anything that refers to the old names by string, such as reflection or designer text, still needs a look, though it is probably just the two handlers.

For tests, I'd pin the exact command sequence the write routine produces for a known dt_CL: the start addresses, the val/c275 pairs in row order, and both passes. I'd also feed canned replies to the read routine and check that the hex bytes land in the right rows and columns as decimal strings. For the minimum current, a check that 350 at 15 % still shows "52mA" covers the cast removal.